In the ReservationXML typed dataset, the passenger "child" flag on istReservationPassenger is typed as an integer, while it is a yes/no value like respass_Main. Reading or writing reservations should treat respass_Child as a true/false field, so that code using passenger rows can set and check it as a boolean without casts or misread data.

Right now the istReservationPassenger table builds its respass_Child DataColumn with GetType(Integer), and the strongly typed row property respass_Child returns an Integer by casting the column value to Integer. That does not fit what the field means. It says whether a passenger is a child, and its neighbour respass_Main is already built as a Boolean column. The fix is to make both places agree on Boolean: the column's declared type in the table setup, and the row property's type along with its CType in the getter. I keep the InvalidCastException to StrongTypingException wrapping as it is, so a DBNull value still surfaces the same way. The property's setter probably needs no change of its own, but I still need to check it.

The schema that backs this dataset probably declares the element type too. If the other files aren't updated to match, the designer will put back the integer type on the next regeneration. So I also need to look at how the schema and any add-row helper type this column. Callers that assign or compare respass_Child as 0/1 integers will need to be updated. A test should load a reservation XML with a child passenger and check that respass_Child reads back as True, with a non-child reading back as False.